The car controller misbehaves in several small ways. With a mouse, letting go of the gas or brake pad does not reliably stop the input, so the car keeps accelerating or braking. Once the gas is off, the car rolls on as if in neutral instead of slowing down. The horn never sounds. In reverse the speed has no cap. With four-wheel drive on, braking or pausing leaves the front wheels under power. The car should stop responding when the button is released, slow down on its own when coasting, honk on tap, and respect max speed in both directions.

Today the mouse branch of the input handling sets apply_gas and apply_brakes only while a raycast hits a pad with the button held. If the mouse is released after the cursor has left a pad, or the ray hits nothing, no code clears the flags, so the car keeps driving. I want to clear both flags on GetMouseButtonUp(0) before the raycast, so the release counts whatever the pointer is over.

The horn has two problems. The touch path requires StartTheCar and the mouse path requires !EngineStart. Nothing in the setup code next to carIdle_audio.PlayDelayed(2) puts those flags into a usable state, so I set StartTheCar to true and EngineStart to false there. The calls also go through the old audio shortcut property. I change them to GetComponent<AudioSource>().PlayOneShot. Other scripts in the project use the animation shortcut in the same way, and they need a matching GetComponent<Animation>() update.

For driving, the cap reads currentSpeed <= maxSpeed. In reverse currentSpeed is negative, so the check always passes and the car speeds up without limit. Comparing Mathf.Abs(currentSpeed) caps both directions with one check, and I don't need a separate branch per gear. When no brake is applied, the rear brakeTorque is set to 0 in every case, so a released pedal lets the car roll freely. I considered a separate drag step, but the simplest fix already fits the code: give the rear wheels deacclerationSpeed as brake torque whenever apply_gas is false, and 0 while the gas is held.

The four-wheel-drive path puts power on the front colliders, but both the braking branch and the pause routine zero motorTorque only on colliders 2 and 3. The front wheels keep their last torque, so a paused or braking car can still pull forward. Both places need to zero colliders 0 and 1 as well. I also need to check that no other code re-applies front torque while paused.

Tests should pin down each of these. After releasing the gas, WheelRL should show zero motorTorque and the coasting brake torque. Tapping the horn should log exactly one PlayOneShot of the horn clip, so the test scene needs a hornSound clip assigned. Pausing with four-wheel drive should drop WheelFL torque to 0. With the wheel rpm set negative in reverse gear above max speed, holding gas should produce no motorTorque.